In OnAddNewSkin and in many similar spots across the project, a local collection is called just `list`. That says nothing about its contents. In OnAddNewSkin it also sits right beside the static `_list` field, so the two are easy to confuse. Rename these locals so each name says what it holds. Behaviour must stay unchanged.

OnAddNewSkin converts each SpObject from the result into a ClothesInfo. When both `definition` and `attrDef` are non-null, it adds the item to a local `list`, to the static `_list`, and calls AddGet. Otherwise it logs an error. At the end it passes the local list to DispatchAddClothes. Having `list` and `_list` in the same block invites the wrong one being used, for example dispatching the full collection instead of only the newly added skins. I'll call the local `clothesList`. That keeps it distinct from `_list` and states the element type.

This is a pure rename. The null checks, the add order, the logging and the dispatch argument all stay as they are. The same rename pattern applies to other managers, each local getting a name that fits its contents, such as formations, heroes or guilds. No tests are needed beyond a build and a check that every reference to the old local within each method was updated.